Several web tests make the program's C:\LORRATRA\TOWEB upload folders themselves before they open the Upload to Web or Mark Entry Upload forms. The program writes into these folders, or checks for them, without ever making them. Each test that needs them has to remember this setup. The run environment prepared by the data setup tool should already contain these folders, so the tests can just start and use them.

Today the tests in WebTests call FileIO.FileSystem.CreateDirectory before they open forms that need a folder to exist. The Upload to Web test makes ESSONLINE\UPLOADS\1. Three Mark Entry tests make RALLEREL\markUpload. This is required because the program uses these folders but never makes them. Repeating it in each test is fragile: a new test can forget it, and the UPLOADS subfolder "1" is hardcoded even though it really follows the seeded INSTALLATION-ID. I am moving folder creation into the setup tool. It already opens Register.mdb, so it can read INSTALLATION-ID from Params and make both folders under runFolder, where the C:\ paths land through MONO_IOMAP. Then I drop the per-test calls. The exchange test still writes its workbook into markUpload, and that relies on the folder now existing.

Edge cases: a missing INSTALLATION-ID row would make ExecuteScalar return Nothing. The seed data probably always sets it, but that is worth checking. Directory.CreateDirectory does not fail when the folder already exists, so setup can run again without problems. Also, if Start() or a test cleanup wipes the run folder between tests, the folders would disappear again. That still needs a look. The tests themselves pin the behaviour down: uploads and mark entry should work with no folder creation inside the tests.